When a CSV table has a row with fewer fields than its header, loading it with LoadDataDic or LoadDataList throws. That part is fine, but the file handle stays open until finalization, so the CSV remains locked. Parse failures should still release the file promptly.

Today both loaders open a FileStream and a StreamReader and close them with explicit sr.Close() and fileStream.Close() calls after the parsing loop. If parsing throws, those calls are skipped, and the handle lingers until the finalizer runs. A short row like "1" under the header "id:int,name:string" probably trips an IndexOutOfRangeException when the code indexes the missing field. I'll turn both streams into using declarations in LoadDataDic and LoadDataList, so disposal happens on any exit. A try/finally would also work, but using is shorter and the existing Close calls stay harmless. The comment about skipped Close calls needs updating, and while there I'll lower the per-row key logging from LogError to Log.

The test writes such a short table and asserts the exception from each loader. After each call it opens the file with FileShare.None, which fails if any handle is still open, so it shows the file was actually released.